Breaking a placed ward idol does not give the player back an item carrying the idol's tier. After four novice idols form a ward zone, breaking one should return a "Novice Ward Idol of Madness" item, so the tier is not silently lost.

Today the test places four granite blocks, gives and uses a novice madness-ward-idol on each, and checks that `/ra idol zones` reports a Ward zone at tier novice. It then checks `/ra idol analyze madness-ward-idol` for `lastPopOff='novice'`. That only shows some internal record of the last placement's tier. It says nothing about what the player gets when an idol is broken, and that is the behaviour players see. I think the break path probably drops a generic idol, or an item without the tier, so the tier has to travel from the placed block back into the dropped item's attributes and its name.

I'll extend the existing test: look at the idol at 3 111 3, break it, and assert that the tooltip contains "Novice Ward Idol of Madness". I still need to check where the break drop is built, and how the tier is stored on the block entity, so the tooltip name comes out right. Whether the zone breaks up once only three idols remain is left out of this test.